When a user types into a tile's spin box text that is neither empty nor a lone "-" but still cannot be read as a number, the tile throws instead of coping. Such input should not crash. The tile should fall back to showing the bound value.

At present, when readValueFromSpinIfPresent is set, the spin exists, _isProcessingSpinTextChange is true, and the spin text is neither "" nor "-", the code calls double.Parse on this.spin.Text and assigns the result to DisplayValue. The comment shows the empty and lone-minus cases were known to be unparseable. Other partial or invalid strings pass those checks, though. Examples are a lone decimal separator, "1e", or stray characters. double.Parse then throws a FormatException in the middle of the user's edit.

I'd rather not add more special-case string checks, because that list would never be complete. I'll add double.TryParse as the last condition and use its parsed value. Any text that doesn't parse then takes the existing else branch, the same fallback used for "" and "-", so the bound value is displayed. TryParse without a culture argument probably uses the current culture, as Parse did, so parsing of valid numbers should not change. A test should type an unparseable string such as "." and check that no exception occurs and that DisplayValue shows the bound value. It should also check that a valid typed number is still kept.